After buying extra unit slots from the character select list, the deck count label (for example "6 / 20") keeps showing the old maximum until the screen is reopened. Players who just spent gems should see the new slot count right after the purchase succeeds.

ExpendSlot shows a YESNO popup with the gem cost from Add_Member_Slot_Gem. On confirm it sends the request, parses the CUserRewardPacket from RewardJson, and writes resultStr1 into m_userInfo.m_Data.m_memberSlot. Nothing tells the caller when that happens. UI_CharSelectList.OnClick_ExpandChaSlot fires the call and returns before the reply arrives, so its list and count label are never redrawn. Refreshing right after the call would not help, because the data is not updated yet at that point.

I'll give ExpendSlot an Action parameter and invoke it inside the response handler, after m_memberSlot is set. The char select list then passes SetList. The callback runs only on a successful reply. If the player declines the popup, nothing is invoked, which is right. Any other callers of ExpendSlot still need a look, since the signature changes. The test should confirm the purchase and then assert that the set_count label reads "6 / 20" without reopening the screen.